Dragging an item from a support slot into the matrix leaves that support slot looking occupied, because only main-formation cells get cleared. The support slot the item left should be emptied too. Items from the main formation should still be destroyed, while support items are sent back and hidden.

Right now `InMatrix` sends `InitMatrixCell` to `ParentViewer` only when `givs.Response.Cell` is below 9, which covers just the main formation cells. So when an item comes from a higher cell, its old slot is never reset. I want to widen that bound to below 12 so cells 9 through 11 get cleared as well. The parent's `InitMatrixCell` handler probably treats those indices as support places, but I still need to check that it handles 9–11 correctly.

The destroy-versus-return decision has to keep its old bound of 9. Only main-formation items are destroyed; anything else goes down the "助阵状态下归位" branch. I'll read the cell once into a local `fromCell` and base that branch on it, and update the comment to say the source cell was already emptied. Since `fromCell` is a byte, the `>= 0` check always holds. A test should check that dropping a support item into an empty matrix cell clears its old support slot and returns the item hidden rather than destroying it. A second test should check that main-formation items are still destroyed.